The end-to-end tests that start the real program through run.sh each carry their own copy of the same setup and cleanup. That copy covers a throwaway HOME, launching the script, killing the process, deleting the HOME, finding the login window by name with xdotool, and typing the credentials into it. The copies have already drifted. The startup test gives the program no HOME of its own and never waits for it to end. Only the logout test kills a restarted program that shares the HOME. The sign-in test should read as what the user does, and every such test should clean up the same way.

Today the sign-in test in LoginTests builds a temporary HOME under the temp path and works out the repository root from the base directory. It starts `sh run.sh` with that HOME and wraps everything in a Try/Finally that kills the program, waits for it and deletes the directory. It also polls xdotool with SpinWait for up to 60000 ms to find a LoginForm window that is not among the `others` seen before launch. It then types the email and password at fixed coordinates and clicks the button. Below that it keeps a private Xdotool helper. DashboardTests has its own nearly identical block. Its Finally goes further and scans /proc for anything whose environment holds that HOME, because logout starts the program again. StartupTests has a third, weaker version: no HOME, no WaitForExit, and its own FindWindows.

I want one owner for "the program as a user runs it". A disposable class, `ProgramRun`, picks a fresh HOME path and starts run.sh with it as HOME. On Dispose it kills the process if it is still running, waits for it, kills any process started again with the same HOME and deletes the directory. That lets each test drop its Try/Finally for a Using block. The /proc sweep from the dashboard test moves into Dispose, so every test gets it, not only the one that knows about restarts. The window helpers go into a module, `TestWindows`. There Xdotool, `WaitForWindow(title, others)` and `SignInThroughTheWindow(login, user)` can be called without qualification from all three test classes.

I could instead pull these helpers into a shared base class for the tests. But the classes already differ in their fixtures, and a module together with a small IDisposable is lighter. It also keeps `Using user As New TestUser(), program As New ProgramRun()` readable. The dashboard test still needs the process handle to assert that the program ends after logout, so the class exposes `Program` publicly.

There are a few edge cases. In Dispose the /proc loop has to tolerate processes that end in the meantime or whose environ cannot be read, so each iteration stays inside its own Try. The check compares against `"HOME=" & Home & vbNullChar`, so one run's HOME cannot match another run's longer path. WaitForWindow must treat a missing `others` as empty. The sign-in test's wait for the "Test.User" window now also uses WaitForWindow, which fails with "no window Test.User" after 60000 ms. For the startup test, the HOME it now gets is a behavioural change I accept: the program's settings and registry stay out of the real HOME. The window is matched as an anchored name, as before.

After the change LoginTests no longer needs its private Xdotool. DashboardTests drops its System.Diagnostics import and its duplicated setup, and StartupTests loses FindWindows and its Diagnostics, IO and Threading imports. The imports left in LoginTests still need a check once the process code is gone. The tests should still pin down the same behaviour. Signing in shows the user's dashboard and hides this run's login window, and the stored device_id equals `DashboardNew.GetDeviceID()`. Logout ends the process within the timeout, a new login window appears and device_id is cleared. The startup test needs a login window to appear.